The unit-of-work abstraction is misspelled "UnityOfWork" wherever it appears: the interface type, constructor parameters, backing fields and controller properties. The spelling misleads readers, who may take it for something tied to the Unity container. It also spreads to every new controller that copies the pattern. All code should use the correct term "unit of work" consistently. Behaviour must not change: each controller still receives the same dependency and saves changes exactly as it does today.

In the customer controller, the constructor takes an IUnityOfWork named unityOfWork and stores it in a protected UnityOfWork property. The create, edit and delete actions each call UnityOfWork.Save() after inserting, updating or deleting through CustomerService. The problem is only naming. The misspelling is in the interface itself, so every consumer carries it. Renaming just this controller's property would leave the type name wrong and create a split vocabulary. The fix has to cover the interface, its implementation and the DI registration, which I still need to check. It also has to cover every controller. The employee, project, my-tasks and invoice controllers follow the same pattern, some with explicit backing fields like _unityOfWork, and all of them need the same treatment.

I am doing a straight rename rather than adding an alias or an obsolete shim. The type is internal to this solution, so there are no outside callers to keep working. The constructor parameter name matters only if the container resolves by name, which is probably not the case, but the registration is worth a glance. Save() calls stay at exactly the same points, after the service operation and before the redirect or the JSON result. A full build is the real test, because any missed reference fails to compile. Beyond that, existing controller tests that mock the unit of work should still check that Save is called once per successful create, edit and delete.